The OR-mapping builder still calls helpers and enum members by names that no longer match the rest of the persistence layer. These include the old table-name and column-name helpers, the old tagged-value reader, the old base-class lookup, the old association-end kinds and the old ordering kind. Other files are being moved to the current names (the identifier character modes, for example), so this code has to follow or it probably stops building. The goal is to bring the mapping code onto the current names. The generated tables, aliases, columns, order columns and link mapping must stay exactly as they are today.

The mapping builder reads every per-element setting through `Common.GetThirdColumnValueIgnoreCase`. This covers TableMapping, TableName, FormerNames, PMapper, ColumnName, AllowNULL and Length. It builds names with two helpers: `GetTableName` for the type and tables tables and for own-mapped class tables, and `GetColumnName` for attribute columns, single-link columns and order columns. Both take the raw name, the element name, the config and a reserved-word suffix. The identifier code substitutes `<Name>` and `<Prefix>` and replaces disallowed characters one for one. That code does not care whether the result names a table or a column; only the suffix argument differs. The builder finds the top class with `Common.GetBaseClass`, and it filters association ends on `AssociationEndKind.Referenced`/`Contained` and `OrderingKind.Sequential`.

What is needed is a rename of every reference here. Surrounding code is moving to current names: in the identifier code `IdentifierCharacterMode.SimpleDiacriticsRemoval` becomes `MapNationalChars` and `None` becomes `AllowUnicode`. So the builder has to use `GenerateDbIdentifier` for both table and column names, and `GetConfigTagValue` for tag reads. It also has to use `GetBase` for the ancestor walk, `AssociationEndKind.Normal`/`InnerLink` for the ends that become columns, and `OrderingKind.Ordered` for the order-column case. The comment on `CopyFeature` should say "normal or inner links" and "ordered opposite end", so it does not describe kinds that no longer exist.

One alternative would be to keep the old helper names as thin forwarders in `Common`, which would shrink the edit. I prefer to change the call sites. Two names for one identifier routine is exactly what makes the table/column split look meaningful when it is not. Forwarders would also leave two spellings in use at once. The enum members have no such option anyway; they are fixed by the types they belong to.

Behaviour must not move. This matters most in the spots where the builder relies on literal values. AllowNull is true only for the exact text "True". Length falls back to 255 when it is missing or cannot be parsed. A PMapper that is empty or `<Default>` leaves the mapper unset. The root table name still applies when it is not `<Default>`. The alias is still the table name plus "_ALIAS", and the order column is still the ColumnName tag plus "_O". I need to confirm a few things. `GetConfigTagValue` must still compare tag names case-insensitively and return an empty string, never null, for missing tags, because `formerNames.Split` and `pMapperName.Length` would throw on null. `GetBase` must return null at the top of the hierarchy, or the id-key check and the rootAlias loop would change meaning. Normal and InnerLink must cover exactly the ends that Referenced and Contained covered, and Ordered must match Sequential. If not, single links or order columns would silently appear or vanish.

The `Common` class itself needs the renamed methods, and any other callers of the old names across the project need the same update. Those are probably in the database evolution or schema code; I still need to search for them. The identifier-character file is already being aligned.

A test should build the mapping for a small model and pin down the results. The model should have an own-mapped root, a parent-mapped subclass and an abstract child-mapped class. It should also include one attribute whose name is a reserved word, and an association whose opposite end is ordered. The test then checks the exact table, alias and column names, the "_O" order column, and that only upper-1 Normal or InnerLink ends produce a column. It should also check that a concrete child-mapped class still raises `sChildMappedConcreteClass`.